When an outbound origination's make-call task is cancelled instead of completing or faulting, the originate flow just returns. No response is set and the waiter on the origination is never released, so the caller of OriginateConversation hangs or gets nothing useful back. A cancelled call should be reported as Failed, not timed out, and the waiter should be woken. Separately, the outbound media record is looked up against the wrong call object. The error log for a missing media record also prints the retry flag where the call ID should be. Both need fixing so records and diagnostics are correct.

Right now, I attach the completion handler to makeCallTask with ContinueWith and wait on that continuation. Then any status other than RanToCompletion makes me return. The comment says the continuation already fills in the response for faults. Cancellation is not covered by that. When the task is cancelled, nothing writes origination.response and nothing calls origination.waitForCompletion.Set(), so whoever waits on the origination is stuck. I don't want to rely on the shared HandleMakeCallCompletion for this, because it may run on other paths too and I haven't checked how it treats a cancelled antecedent. So I handle it inline: if makeCallTask.IsCanceled, I build an OriginateConversationResponse with the message's CorrelationId and MessageID, reason Failed and TimedOut = false, then signal waitForCompletion before returning. Faulted tasks still go through the continuation alone, same as before. I still need to check that the continuation never also sets a response for a cancelled task, because that would overwrite this one or signal twice.

The second problem is in the outbound leg setup. I create outboundSession with CreateOutboundAudioVideoCallSession, but GetOrCreateMediaRecord is then called with CallSetup.call. That probably returns the inbound call's record instead of one for the new session. Passing outboundSession ties the record to the leg it belongs to. The error log when that record is null also uses the wrong placeholder. The CallID label points at argument index 3, which is isLastRetry, so I change it to index 2, which is callId. isLastRetry stays in the argument list and is simply no longer printed.

For tests, I want one where the make-call task is cancelled. It should check that the response reason is Failed, that TimedOut is false, that CorrelationId and MessageID match the message, and that the wait handle is signalled. Another test should confirm that GetOrCreateMediaRecord receives the outbound session. If it's easy, I'd also check that the null-record log line prints the call ID.